Tapping the "join group" command for a document has two faults. A second tap while the first is still running shows the "Đang vào nhóm..." loading mask again, and the mask stays up until the first call hides it. A document whose incoming id is 0 opens a group with the incoming id but with the outgoing subject and type "5". Joining should pick one document consistently, and repeat taps should not flash the mask.

Right now the command calls `_common.ShowLoading` before it checks `IsBusy`. A tap that arrives during a busy call puts the mask up and returns straight away, and only the first call's cleanup takes it down. I'm moving the `ShowLoading` call so it runs after the `IsBusy` guard and after `IsBusy = true`, which means only the call that does the work shows the mask. That code is now inside the try, so I should check that the existing finally or cleanup hides the mask. Hiding it when nothing was shown is probably harmless, but I haven't confirmed that.

The second fault is in how the id is chosen. It tests `VanBanDenID >= 0`, while the subject and the group type ("4" or "5") use `> 0`. With an id of exactly 0 the id comes from the incoming document and the other two come from the outgoing one. I'm changing the id test to `> 0` so all three agree. A null `vbden` still compares false and falls through to `VanBanDiID`. If the incoming id is 0 or missing and the outgoing one is missing, `long.Parse` on the outgoing value can fail; for an incoming id of 0 that is new. A test should cover an incoming id of 0, a null `vbden`, and a double tap.